In the Gain module's parameter setup, the limits for "Number of steps" and "Gain change path" look swapped. Number of steps is held to 0–23, while Gain change path has a default of 22 but is allowed 2–800. As a result, users cannot enter sensible step counts, and the gain-change path accepts values it should reject. Each parameter should get its intended range.

In the module constructor, each scalar parameter is registered in _moduleParameters as a NumericParameter with its own MinValue and MaxValue. Resources.Numberofsteps starts from _Numberofsteps and is an Integer32, yet it is capped at MaxValue 23 with MinValue 0. Resources.Gainchangepath defaults to 22 and is TargetDefined, yet it is allowed 2 to 800. The default of 22 fits inside 0–23, and a step count naturally needs a larger range with at least 2 steps. So the two pairs of bounds were most likely put on the wrong lines. The fix is to swap them: Numberofsteps gets 2–800 and Gainchangepath gets 0–23. Names, defaults, data formats and the other parameters stay as they are.

I still need to check that the initial value of _Numberofsteps is at least 2, or it will start below the new minimum. I also need to check that _Weights, the array that goes with it, is sized to fit up to 800 steps. Code elsewhere may validate against or clamp to these limits, and that deserves a look too. A test should build the module and confirm that each parameter has the expected MinValue and MaxValue, and that its default lies within those bounds.